The test UI interface stubs out key gameplay hooks, so nothing can be exercised in testing. A card property always yields nothing, character skills report success without doing anything, and weapon skills always fail. Testing needs these hooks to trigger real game behaviour.

Right now the test interface hard-codes its answers. The card getter returns null. UseSkill sets duration to 20 and returns true without any effect in game. UseWeaponSkill returns false. So skills and card drops can't be tried from a test build. I'll send both skill calls through a shared SkillManager.Instance.UseSkill(isWeapon, duration). It returns false when canUseSkill is off or Master.IsGameRun is false. Otherwise it sets the skilling flags and the timer, dispatches the Use_Skill animator event and clears nearby monsters. Putting that logic in SkillManager, rather than faking it in the test class, keeps both paths on the same rules. The character skill keeps its 20-second duration, and the weapon skill gets 1 second.

For the card getter, I'll return a clone of one of four toy items starting at ItemID.TOY_0, with quantity 1. That happens only when cardDistance is positive and DynamicData.RunDistance has reached it. Otherwise it returns null as before. Random.Range's integer upper bound is exclusive, so the offsets are 0–3. I still need to confirm that those four IDs exist. Tests should pin three things: the skill calls return false when the game isn't running, the weapon call sets only the weapon flag, and the card getter returns null below the distance threshold.